The battery sizes list in the battery calculation report is parsed using the machine's current culture. On systems with a comma decimal separator, or with other number formatting, the same configured value parses differently. Sizes should parse the same way on every machine, independent of regional settings.

Right now the method splits `batterySizes` on commas, trims each piece, and calls `double.TryParse` without a culture, so it uses the current culture. Entries that fail to parse become 0 and are filtered out by the `size > 0` check. Because the list delimiter is already a comma, a culture whose decimal separator is also a comma can never represent fractional sizes, and what a "." means in an entry depends on locale. The result is machine-dependent behaviour. I'll pass `CultureInfo.InvariantCulture` explicitly, with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default styles of the culture-free overload, and add the `System.Globalization` using.

I'll update the comment so it says invariant culture instead of current culture. Edge cases: "7, x,0,12" still gives [7, 12], and negatives are still dropped. A test should run under a comma-decimal culture, for example de-DE, and check that "2.5, 10" yields [2.5, 10]. Callers that relied on locale-specific input probably need a look.